In the routine that parses the resistance and voltage threshold block from the binary source, the two decoded resistance values have misleading names. One is called as if it were a range, even though the range is decoded separately. The other has a generic threshold name that does not say which of the two thresholds it is. This makes the parsing hard to read and easy to get wrong when it is next edited. The variables should be named for what they hold, matching the paired result values, with no change in behavior.

The parser bails out when the first byte is 0xFF. Otherwise it decodes several fields from `_bin_source`. `range_r_num1` takes the top two bits of byte 0 and is the actual resistance range, which is cast to `EBRangeR`. A 15-bit value is built from the low six bits of byte 0, all of byte 1 and the top bit of byte 2, and it is stored in `range_r_num_ret`. A second 15-bit value, built from the low seven bits of byte 2 and all of byte 3, goes into `th_r_num_ret`. Each raw number is passed twice to `BatteryConst.GetValueR` with the same range, once for a double and once for a string. The results land in `r_value_ret`/`r_value_ret_str` and `r_value_f_ret`/`r_value_f_ret_str`.

The problem is only the naming. `range_r_num_ret` is not a range at all, and its name invites confusion with `range_r_num1`. Both raw values are resistance thresholds. The second one feeds the `_f_` results, so its generic `th_r_` name hides which threshold it is. I'll rename them to `th_r_w_num_ret` and `th_r_f_num_ret`. Both then read as thresholds, and the suffix ties each one to its result pair. The `f` variant matches `r_value_f_ret`. The `w` variant is the other one, which the code names `r_value_ret` without a suffix, probably a warning-level value. I'll leave the result variables alone to keep the edit small, though giving them matching suffixes would be a reasonable follow-up.

The masks, the shifts and the order of the `GetValueR` calls stay exactly the same. Each value must keep going to the same pair of calls: the first decoded value to `r_value_ret` and its string form, the second to the `_f_` pair. Swapping them while renaming is the one real risk here, so I'll check each of the four call sites. These are locals inside a `try` block, so nothing outside the method should refer to them. It is still worth a quick search for the old names, in comments or copied code elsewhere in the file.

Behavior does not change, so the existing tests should pass without edits. A useful test would feed a known byte sequence with distinct bit patterns in the two threshold fields. It should check that `r_value_ret` and `r_value_f_ret` come from the expected field. That would catch any accidental swap, now or in later edits.